Unlocking all levels on the level selection screen checks for, and deducts, a "Cash" balance. The player's money is probably stored under "Coins" elsewhere, so the 2000 purchase fails or charges the wrong balance. It should use the same currency as the rest of the game.

Right now `Func_UnlockAllLevels` sets `isUnlocked` only when `PlayerPrefs.GetInt("Cash")` is at least 2000 and `LevelsUnlocked` is 0. When `isUnlocked` is true, the other block hides each lock image, writes `LevelsUnlocked` as 1, and subtracts 2000 from "Cash". The currency the player earns is probably saved under "Coins", and if so the "Cash" key reads as 0. The purchase then never goes through, or it charges a balance the player never sees. The fix is to point both the check and the deduction at "Coins". Changing only one of them would let the check pass on one balance while taking the money from another.

I'm keeping the 2000 price and the `LevelsUnlocked` guard as they are. Before relying on "Coins", I still need to confirm that the shop and the HUD really use that key. A test should give the player exactly 2000 Coins and check that the unlock succeeds and leaves 0. It should also check that 1999 Coins does not unlock anything, and that a second call after `LevelsUnlocked` is set to 1 deducts nothing.